In multiplayer, when player two takes a hit and the screen shakes for them, the rumble goes to the first controller, not the second. The person holding pad one feels player two's hits, and player two feels nothing. When player two's shake ends, the code also stops pad one's vibration, which can cut off player one's own rumble. Each player's hits should rumble only their own controller, so the feedback in split-screen play is correct and each player can tell who was hit.

screenShakeP2 works the same way as the player-one shake. While Multiplayer.PLAYER_TWO_SHAKE_AMPLITUDE is positive, it moves and rotates Main.cameraPlayer2 and runs the amplitude down over time. If rumble is enabled and MPPlayer2's last input device is "XBOX", it sets a vibration of min(amplitude / 24, 1) on both motors. Once the amplitude reaches zero, it sets the vibration to zero. Both calls pass PlayerIndex.One, and the comment above them even says so. It looks like a copy of the player-one method that never had its index changed.

The fix is to send both the vibration and the stop call to PlayerIndex.Two. That keeps player two's rumble on player two's pad. It also keeps the stop call from clearing pad one while player one's own shake is still running. I'm keeping the shape of the method, including the early return and the "XBOX" check on MPPlayer2's device. A larger remapping from the input profile to a pad index could be worth doing, but it probably isn't needed. The method already assumes player two is on an Xbox pad, and the fixed index matches how pad one is handled. I'll delete the comment, since it only described the bug.

There is still an edge case. If player two is on keyboard, nothing vibrates, but the zeroing call still goes to pad two, which does no harm. A test should check that a player-two hit vibrates pad two and not pad one, and that pad one's vibration survives when player two's shake ends. That depends on whether the test setup can record GamePad.SetVibration calls, which I still need to check.